Hiding the loading indicator in the onboarding consultation booking panel stops every running tween in the app, and the calendar panel does the same when it shows or hides its indicator. Other panels' animations can be cut off mid-way. Hiding the spinner should stop only that panel's own loading animation.

Right now `showLoadingIndicator` builds a local DOTween sequence to scale in the indicator, and `hideLoadingIndicator` resets it with `DOTween.KillAll(true)`. That call completes and kills every active tween globally, so any transition or animation elsewhere jumps to its end state as a side effect. The calendar panel has the same pattern: it calls `KillAll` at the start of `showLoadingIndicator(bool)`.

I'll keep a reference to the sequence each panel creates in a field and kill only that one, still with complete=true so the indicator snaps to its final state as before. Tagging tweens with an id and killing by id would also work, but holding the reference is simpler. One edge case: if hide runs before show ever has, the field is null. DOTween's `Kill` is probably an extension method that tolerates a null tween, but I should confirm that. A test should check that an unrelated tween keeps running when the indicator hides.